Some menu buttons in the main forms do nothing in normal builds. "Entrega Faturamento" and "Consulta Lotes Enviados" only open their screens when the build defines TELAS_COMPLETAS. Both screens should open in every build, so users can reach these reports and queries without a special build configuration.

Today the body of btnEntregaFaturamento_ItemClick sits inside an #if TELAS_COMPLETAS block, and so does the using for APCONTA_.Forms.Relatorios_Filtros. When that symbol is not defined, the handler compiles to an empty method, and clicking the item silently does nothing. btnConsultaLotesEnviados_ItemClick in the other form is guarded the same way. The cause is build-time gating. It is not a runtime condition.

I could define TELAS_COMPLETAS in the project, but that would switch on every other screen gated by the symbol, not just these two. So I remove the directives around these handlers and the related using. FiltroREntregaFaturamentoForm and ConsultarLotesEnviadosForm must then compile in every configuration. I still need to check that their source files aren't excluded or wrapped under the same symbol elsewhere. A test should confirm a build without the symbol succeeds and that each click opens its form: a dialog for the first, a tab page for the second.